In PWMUIAux, both LoadAssembly and ShowTrayMenu store Thread.CurrentThread in a local variable whose only use is the very next line. This is small clutter in entry points that are otherwise simple. I'd like it tidied up with no change in behaviour: the thread still gets set to STA before any UI work.

Right now, LoadAssembly and ShowTrayMenu each start by putting Thread.CurrentThread into a local named thread. They then call SetApartmentState(ApartmentState.STA) on it. After that the local is never used. LoadAssembly goes on to construct PWMUICtlDll and call InitializeCompulsorily, and ShowTrayMenu builds a TaskTrayMenu. So the variable only adds a line and a name. I'll call SetApartmentState directly on Thread.CurrentThread in both methods. I'll keep the comments that explain why STA is needed, since those are the useful part.

Behaviour is unchanged. The same thread gets the same apartment request, and it happens at the same point, before any window or menu is created. Whatever SetApartmentState does on a thread that already has its apartment fixed, it does that exactly as before. Nothing else needs changing. A meaningful test is just that each entry point still returns 0 and the tray menu still comes up.